The tracing log and the error log are each opened lazily by their own copy of the same locked null-check-and-create code. The two copies can drift apart as they are maintained. I want both logs created through a single shared path, with behaviour unchanged. Each log should still be created once, on first use, with the settings in effect at that moment.

Today `Create` builds a `Tracer` from `basepath`, the "Trazas" folder, the given filename, `maxsize`, `maxfiles`, `TraceLevel.Verbose`, `TraceFormat.Excel` and `encryptall`. The `Log` and `ErrorLog` getters each repeat the same block: lock on `sync`, create if their field is null, return it. Only the field (`tracer` or `errortracer`) and the filename ("traza.log" or "errores.log") differ.

I'll fold the lock, the null check and the construction into one private static helper. It takes the target field by `ref` plus the filename, and both getters become one-liners. I prefer this to `Lazy<Tracer>` because it keeps the plain nullable fields and the existing `sync` lock. Other code may probably touch those fields, which still needs a look, and this way nothing else has to change. Settings such as `maxsize` have setters, but the values are still read only at first creation, exactly as now. I'll document that in the helper's summary so nobody expects later changes to reach an already opened tracer.

A test should check three things. Concurrent first calls yield a single instance per log. The two logs stay distinct files. A setting changed before first use is picked up, and one changed after is not.